The extensions screen has three problems. The Atualizar button checks whether the OK button is disabled instead of checking its own state. Adding the first extension to an empty local list throws an error. Picking a row in the grid does not remember which extension should be reselected. Fix all three so that updating, adding and selecting extensions work reliably.

Today btnAtualizar_Click bails out when imgOk.Tag equals "D". That ties the update button's enabled state to the OK image's tag, so Atualizar can run while it looks disabled, or be blocked while it looks enabled. It should test imgAtualizar.Tag. In the save path, the new local entry's id comes from ListExtensao.Max(t => t.id). Max throws on an empty sequence, and the comment already admits that. The non-null guard does not cover a list that exists but has no items. Projecting the ids and calling DefaultIfEmpty(0) before Max makes the empty case give id 1, and the rest keep "highest plus one". I prefer this to a separate Count check because it stays a single expression.

GridExtensao_SelectionChanged only calls Restaurar, so the Extensao field never follows the user's choice. I'll cast SelectedItem to classExtArquivos and, when it isn't null (unlike when the selection is cleared), store its tipo in Extensao before calling Restaurar. Restaurar probably uses Extensao to reselect, but that still needs a look. The summary comment needs updating. Tests should pin down three things: adding to an empty list yields id 1, a disabled Atualizar ignores clicks, and selecting a row sets Extensao.